The database layer reads advance records using status and type names that the model's enums do not define. It expects names for an advance that is recorded but unpaid, paid and pending settlement, settled in a payroll run, and for an extraordinary repayment that is settled. It also expects names for automatic and extraordinary repayments and for benefits in kind. An advance's payout state has no enum at all. The model should accept all of these names with the numbers already stored, so existing data keeps its meaning and the advance queries work without renumbering anything.

Today the advance status enum only has the model's own names, such as Vorschuss_AuszahlungAustehend, Vorschuss_AuszahlungBestaetigt, Vorschuss_ImLohnlaufAusgewiessen and AusserordentlicheRueckzahlung_InLohnlaufAvisiert, up to Saldokorrektur_InLohnabrechnungAvisiert = 71. The type enum ends at Saldokorrektur = 7. The database layer asks for other names for the same states and types, and for an advance payout-state enum that does not exist. Renaming the members would break every current caller. So I add the database names as aliases of the existing members. Each alias shares its member's number, and values already in the tables keep their meaning.

The advance payout state (AMAMVAuszahlungsStatus) needs its own enum. The payment order sets the same column on advances and on payroll payouts, so I define its members from the payroll payout-state enum in AMAMOLOLohndatenMitarbeiterAuszahlung instead of writing numbers again. That keeps the two in step. Ausstehend_zum_Buchen is simply Ausbezahlt. The one new number is Zurueckgestellt = 60. I choose it to sit above Ausbezahlt, so a selection written as ">= Ausbezahlt" also picks up deferred advances. I still need to check the payroll enum's actual values to confirm that 60 is above Ausbezahlt and collides with nothing.

Aliases carry one risk. When a value has several names, ToString and Enum.GetName can return any of them. I need to look for code that formats these enums or compares their names as strings. Parsing by name accepts every name, so that side is fine. A test should pin down the order the queries rely on: Zurueckgestellt >= Erledigt_Ausbezahlt, and Erfasst_Ausstehend equal to the payout enum's Wartet_auf_Zahlung. Each alias should also keep its original number, for example Sachbezuege = 7.